The dispatch tracker's step icons, tints and text colours have no automated checks. A wrong icon or colour for a cancelled, delivered or in-progress order would only show up by eye on a device. I want checks that run against the app's real theme and drawables and fix these results for each delivery state and tracker step. The touched converter code should also be trimmed to a terser style, with no change in behaviour.

Today the icon-path converter routes each tracker step through its own virtual method: ConvertForPrepareStep, ConvertForPickupStep and ConvertForDeliveryStep. Each is a four-line block body that only returns IconPath for its step. The class summary runs over several lines to list the four file names. I am collapsing the three methods to expression bodies and the summary to one line. I keep the methods virtual and keep their signatures, because platform converters probably override them, and inlining them into ConvertStep would break those overrides. Nothing about which icon a step gets should change. The text-colour base gets the same treatment: its ConvertStep still picks InactiveColor when DispatchSteps.GetState reports Inactive, and ActiveColor otherwise.

The real substance is the Android checks. They need a started app so that theme attributes and drawable names can be resolved. Each drawable check should confirm both the resource name and the tint from the PorterDuff filter. For delivery states alone, the cases are:
- Cancelled gets the cancel icon in the body-text colour.
- Delivered gets the completed icon in the accent colour.
- Unknown gets the current icon in the subtle colour.
- OutForDelivery gets the current icon in the accent colour.

For steps of a cancelled order, Prepare shows cancel and Pickup shows inactive. The text-colour check should show that a preparing order's Prepare step uses the body-text colour while its Delivery step falls back to the subtle colour.